The started-app tests show that the framework's jobs work when the page posts well-formed messages. They say nothing about the rules the bridge enforces. Nothing checks what the page gets back for an unknown handler or method, a message without an id, or text that is not JSON. Nothing checks that analytics rejects bad event names with a readable reason, that http requests are held to the API host, or that handler, scope and method names match regardless of case. I want these rules pinned in the same started-app tests, so a regression in them shows up as clearly as a broken job.

Today the framework test class posts messages through the `Post` helper and checks the resolved values. It covers analytics, navigation, cancellation and similar jobs. The analytics test already posts "bad event!" and asserts only that the result is a reject. It never looks at the reason. The navigation test posts "navigation", "global", "navigation-ready" in lower case, the same form the page uses. So nothing shows whether mixed case would still reach the handler. The bridge's own failure paths are untested.

For analytics I'll add two more assertions in the existing test, each on the exact rejection text. One is an event id that starts with a digit, "9lives", sent with `excludePrefix`. It should come back with the message naming the pattern `^[a-z]([a-z0-9_]{2,39})$`. The other is a blank name, which should answer "event name is required". Comparing the full strings matters because the page may show or log them, and a rejection kind alone hides a wrong reason.

For case, I'll change the navigation-ready post to "Navigation", "GLOBAL", "NAVIGATION-READY". A short comment will say that matching ignores case and that the handler's bridge is bound by type. The rest of that test stays the same, and it still expects the queued navigate dispatch. So it also shows that the ready signal reached the right handler, not just that something resolved.

The bridge failures can't go through `Post`. That helper probably always builds a valid message with a real id. So I'll call `WebView.InvokeJavascriptInterface` on "JsToNativeMessageHandler"/"postMessage" with raw text, wait for the first script evaluated after that point, and assert it starts with the expected call. An unknown handler and an unknown method should produce `reject` scripts that carry the scope, the id and a message. Id 0 can't be answered by reject, so it should come out as a `native.handler.error` dispatch about the missing 'id'. Broken JSON should also produce that dispatch. I'll match only the prefix there, because the parser's wording is not mine to pin. Using StartsWith and `WaitFor` covers replies that arrive asynchronously and keeps the test from depending on trailing detail.

For http, a protocol-relative endpoint and one on another host should both fail with their specific messages. As a control, a request built from `App.Config.BrateVikApiHost` plus "api/global/modules" should succeed and resolve five entries. Without that positive case, a handler that rejected everything would pass.

I'll update the class summary to say it covers jobs and rules. The other started-app test classes are being reshaped alongside this: module rule tests are added and some device and UI assertions are trimmed. Those are separate edits. The one thing to watch is that these new tests evaluate scripts on the shared WebView, so each one counts from its own starting index rather than assuming a clean slate.